Several comments in this form's code begin with a date and an internal issue number, for example "2021.12.09. #100-4 :" or "#891-9 :", before the actual explanation. Those prefixes mean nothing to anyone reading the code without the old tracker, and they clutter the Japanese notes. The comments should keep only their explanatory text, with no change to behaviour.

Three comments here carry these prefixes. Two sit above the lock handling in the tag-writing path, where the view item's Lock flag is read and, when it is set, NSUtility.UnlockFileDir temporarily unlocks the file. They explain the fix for monochrome-marked files that could not be renamed or marked, and why the temporary unlock sits at this point. The third sits in the rotation path before m_item.ResetImageSize(), about rotation repeating when triggered with focus on the Image view. Each of these has a clear sentence after the prefix, so I delete only the date and ticket number and keep the rest word for word. I leave the neighbouring [note] and cf) lines alone, because they hold real reasoning about bLocked versus bAccestoIfdForInfo and about BusinessLogicMenu, not tracker references.

This is a comment-only edit, so no code path, condition or call changes, and nothing new needs a test. A build is enough to show that no code text was cut by accident. The same prefixes probably appear in other files too, and those need a look so that the clean-up is consistent across the project rather than limited to this form.